The property editor pages use vague local names for the option arrays and loop counters that fill the combo boxes, such as `list`, `array`, `i2` and `i3`. This makes the combo-filling code harder to read and review. The names should say what the values are, with the same name used on every page. Behaviour must stay exactly the same.

In this page, two places fill a combo box from `MainApp.PropRec.GetOption`. One is the DNS acquisition combo. It asks for options based on whether DHCP is enabled (`m_dhcp[0] ? 1 : 0`). The other is the static `FillCombo` helper. Both store the result in a local `int[]` called `list`, guard with `null != list` while looping, and add each raw value together with the display text from `GetString`. The name `list` says nothing about the contents, and it suggests a `List<T>` when the variable is really an array. So I'm renaming it to `options` in both places. The other pages that fill combos the same way get the same name, which keeps the codebase consistent. The loop counters there (`i2`, `i3`) get descriptive names for the same reason.

This is a rename only. I'll keep the null guards here exactly as they are. I won't add guards to the sibling pages that read `Length` without checking, because that would be a behaviour change and doesn't belong in a naming pass. A `ref` argument is renamed together with every read of it, so `GetOption` and the `comboDns.Add`/`combo.Add` calls must all switch to `options`. Before finishing I'll grep each edited method for any leftover reference. There is no logic to pin down with a new test. A successful build, plus checking that the combo contents and selected values are unchanged on these pages, should be enough.